In UserInput, the weapon-cycling helpers CycleWeaponUp and CycleWeaponDown keep their result in a local named only "flag". From that name a reader can't tell what it means. The local should say what it stands for, so the input code is easier to read and maintain. Behaviour must stay exactly the same.

Each helper first asks HeroInput.GetActionDown for its action: PrevItem for up, NextItem for down. If that is false, it overwrites the same local with hero.CanUseKeyboard(). Only if the keyboard is usable does it overwrite it again with the mouse wheel check, Wheel() > 0 or Wheel() < 0. Finally it returns the local. Because of this reuse, "flag" holds three different things in turn, and the name hides that the end value means "cycle in this direction". I'm renaming it to cycleUp and cycleDown. That is the smallest change that makes the intent clear.

I could collapse each method into a single short-circuited boolean expression. That would give the same result and keep the same order of calls. But I'd rather leave the control flow as it is and only rename, so the change is clearly behaviour-neutral. The other input classes are getting the same treatment, with placeholder names like num replaced by descriptive ones. There's nothing new to test. Existing checks for the action and wheel paths should pass unchanged, which confirms the rename is safe.